Every live stream delivery is handed back to the native layer the moment it is read. The wrapper always releases it, sends no statistics mode and reports a frame distance of zero. Callers cannot keep a delivery until they have processed it, cannot choose whether it is released, and cannot report a statistics mode or an average frame distance. Deliveries should instead be handed back explicitly through `DoneData`, with those three choices passed in. Reading should take the caller's variable by `ref`. Destroying the stream should hand back anything still outstanding.

Today `GetData` asks `ElleviaLiveStream_GetData` for a `TLiveStreamData` and copies the payload into a managed byte array. It wraps the result in an `ElleviaLiveStreamData`, then calls `DoneLiveStreamData` straight away with release set to true, mode 0 and distance 0u. So the release decision and the statistics feedback are hard-coded, and the caller never takes part in them. To let the caller decide, the native struct has to outlive the `GetData` call, and there must be a way back from the managed object to it.

I will keep a dictionary from each returned `ElleviaLiveStreamData` to its `TLiveStreamData`. A new `DoneData` looks the struct up, removes the entry, and forwards the release flag, the cast `StatisticsMode` and the frame distance as uint. A null or unknown object is simply ignored, so a second `DoneData` on the same delivery does nothing. The lookup probably relies on reference equality; whether `ElleviaLiveStreamData` overrides `Equals` still needs a look. An alternative would be to store the native struct inside the managed object, but the dictionary keeps that type untouched. It also lets the stream find everything still pending.

`Destroy` becomes public. Before it frees the native handle, it hands back every pending entry with release true, `lsmAuto` and 0. It iterates over a copy of the keys, because `DoneData` mutates the dictionary. Deliveries a caller never returns, such as the enable and disable notifications in the test, therefore linger until `Destroy`. Switching `GetData` from `out` to `ref` means a miss leaves the caller's variable as it was instead of nulling it. Callers must now create an instance first, so every caller has to change; the test file is one of them.

The test should show that a peeked picture still carries the JPEG bytes and channel. It should show that `DoneData` with `lsmAuto` and 40 is accepted, and that notifications and ordered block counters still arrive after `Start` and `Stop`. It should also show that `GetData` returns false once the queue is empty. Disposing the stream with deliveries still pending should not fail.